The BraneNia text formatter still sends some of its information elements to formatter classes in other namespaces. It uses Text.L3 for the time-stamp/CFN/sub-frame element and the PHY information element. The BraneNia messages should render these elements with the BraneNia formatters in this same namespace. That keeps the output consistent across BraneNia messages and removes a dependency on outside formatting code. What the user sees for these optional fields should stay the same or match the BraneNia formatting.

Right now, when OptionalTimeStampAndCfn is set, the formatter calls Text.L3.IeTimeStampAndCfnAndOptionalSubFrameNumber for GetName, GetValueText and FormatIE. OptionalObsolete goes through Text.L3.IePhyInformation the same way. Both blocks are wrapped in BeginIE/EndIE. Because the code sits inside NORRIRA.Decoder.Text.BraneNia, the relative name Text.L3 reaches into the L3 formatting module. The same pattern shows up in the neighbouring BraneNia formatters. Some of them point at Text.L3, some at Text.L3Eps, and some even at Messages.BraneNia as if formatters lived there. The goal is for every BraneNia IE to be formatted by its BraneNia counterpart.

I'll change these references to the fully qualified NORRIRA.Decoder.Text.BraneNia.IeTimeStampAndCfnAndOptionalSubFrameNumber and NORRIRA.Decoder.Text.BraneNia.IePhyInformation. I could drop the prefix, since the code is already in that namespace. But the files also have using directives for NORRIRA.Decoder.Messages.BraneNia, where message types with the same names probably exist, so a bare name could be ambiguous or bind to the wrong class. Full qualification avoids that. It also matches the form I'm using in the sibling files.

The null checks and the BeginIE/EndIE structure stay as they are. I still need to confirm that the BraneNia classes exist with matching GetName, GetValueText and FormatIE overloads for these message property types. Related files also need the same retargeting, and any now-unused using directives can go. A test should format a message with both optional fields present and check the IE names and values, and also check that nothing is emitted when both are null.